In the scenario adjustments editor, committing or pressing OK can save the wrong tab's edits when an optional page (unit demand or roughness) is not shown. If the unit demand page is absent and roughness is selected, the unit demand model is committed instead of roughness, and the roughness control is not told to finish its pending entry. Each optional tab should commit its own edits and leave cleanly whenever it is present, whatever other pages are missing, so that users' typed values are not lost or misapplied.

Right now `Commit` chooses which grid to end editing on and commit by looking at `tabControlAdjustments.SelectedIndex`: 0 for demand, 1 for unit demand, 2 for roughness. SelectedIndex counts only the pages that are actually present, and the existing comment already admits that these index tests hold only while both optional pages are shown. If the unit demand page has been removed, roughness moves to index 1, so that branch commits `collectionFieldDefinitionControlUnitDemand` while the roughness grid's edits are dropped. The later guard has the same flaw. It calls `collectionFieldDefinitionControlRoughness.HandleLeave()` only when `TabPages.Count == 3`, so the roughness control is skipped whenever the unit demand page is gone, even though roughness is shown.

The fix is to stop inferring the page from position. For the optional branches I compare `tabControlAdjustments.SelectedTab` against `tabPageUnitDemands` and `tabPageRoughness`. Index 0 can stay as it is: the demand page is probably always first, and the comments treat only the other two pages as optional. I could work out indices from whichever pages are present, but that just moves the same fragility somewhere else. Matching the page itself is direct and can't drift.

For the leave guard I want the real condition, which is whether the roughness collection is bound. The comment ties that to `HasRoughnesses`, so I test `AdjustmentsEditorFormModel.HasRoughnesses` directly. I still need to check that roughness page removal is driven by that same flag, so that the page being present and the collection being bound always match. A test should cover each combination of the two optional pages. With roughness selected and unit demand absent, a pending roughness edit must be committed and unit demand must be untouched. With roughness absent, `HandleLeave` must not be called on the roughness control.